When a child row is built and has no parent row, the code that copies the flag-1 fields C1201 and C1204 from the parent throws a null reference exception. Building the row should carry on in that case, with those copied fields set to zero.

Right now the block sets A_C1201 and A_C1204 to 1 and copies C1201 and C1204 straight from OyadataRow_. The comment says these flag-1 fields come from the parent row and that the differences computed below depend on them. Nothing checks that OyadataRow_ exists, so a child row with no parent crashes at the first copy. I plan to guard each copy inline: use the parent's value when OyadataRow_ is non-null and 0 otherwise. I am keeping the A_ flags and the rest of the block unchanged.

The later sums only read dataRow_, for example C1207 = C1203 + C1206, so defaulting to zero keeps them well defined. The alternative is an early return or one surrounding null check. Either would skip the remaining assignments, which would change behaviour more than needed. A test should build a row with a null parent and confirm that C1201 and C1204 are 0 and no exception is thrown. It should also build a row with a parent and confirm the values are still copied.